In cModSxd2, the mouse-input routine and the two small helpers that build a selection string from two points still clear strings by assigning LibGen.vbNullString. Other code in the project uses the standard VB vbNullString for this. These spots should use the same empty string as the rest of the code base, so nothing here depends on a LibGen member just to clear a variable.

In this partial class the mouse-input function resets cs at its start, after the PanOn/ZoomDynamicOn guard. It clears sBuff at the KL00 label and again after sxdputmhn sends it on. The two subs that call LibMath.FnMks6 and then addinselstr or addInAddStr clear ss2 at the end. Every one of these assignments uses LibGen.vbNullString. Code elsewhere, for example the XML import helper, returns the built-in vbNullString directly. Having a library member for a language constant is redundant, and it keeps this class tied to LibGen for nothing. Whether LibGen.vbNullString itself stays, or whether other files still use it, needs a separate look before anyone removes it.

The fix is to swap each reference for the intrinsic vbNullString. I'm not switching to String.Empty or "", because the rest of the code uses vbNullString and I want it consistent. Behaviour should not change, provided LibGen's member is plain vbNullString and not some other value. That is worth checking in LibGen first. The later code tests with Len(cs) <> 0, and Len treats Nothing and "" the same, so the checks that follow behave the same either way. There is nothing new to test. Building the project and doing a quick mouse select to confirm that sBuff and cs still clear between events is enough.